When a PDF is converted to PDF/A and then checked, the conversion object is left open when the validation object replaces it. Its resources stay held until collection. Also, the list of referenced objects for each validation error goes out partly through the log and partly to the console. The logged output ends up missing its separators. Release the converter promptly and keep the error listing wholly in the log.

At present a first PDFACompliance converts filePDF and saves it as filePDFA. Then a second one, opened with the convert flag false, validates the saved file. The reference to the first object is simply overwritten. Its native resources and any handle on the output file probably stay open until the finalizer runs, which can get in the way of reopening filePDFA. The existing comment even notes that it is replaced without Dispose. I'll dispose it right after SaveAs and update the comment to match. I'll also check whether the second object is disposed later on.

In the error loop, each GetRefObj result goes to Helper.LogMsg, but the ", " separator goes to Console.Write. The log shows no separators, and in batch mode the console output is stray. I'll build one string per object, append "," unless it is the last (++j != num_refs), and log that instead. A check should confirm that the last reference has no trailing comma, the others do, and nothing is written to the console.